The usage history view gets some numbers wrong. The count of days a user was active can come out too low: sessions on, say, the 5th of March and the 5th of April look like the same day. The Total column leaves out the time of the session that is running now, although Today and the last 7 days include it. Reading the log or exporting to CSV can also leave the file open when something fails. The counts should be right, Total should agree with the other columns, and files should always be released.

The history builder reads the log file through a StreamReader from File.OpenText and closes it with sr.Close() after the loop. The per-line try/catch only covers parsing. If ReadLine itself throws, or anything else fails before the close, the handle stays open, and the service probably keeps appending to that file. I'll loop with foreach over File.ReadLines instead. It yields lines the same way and disposes the reader even when the loop ends early or throws. Then the explicit close can go.

The day counting has a real bug. UserHist.day is an int set from endTime.Day, which is the day of the month. A new active day is counted only when endTime.Day differs from the stored value, so two entries on the same day number in different months (or years) look like one day and dayCnt stays too low. I'll store a DateTime and compare against endTime.Date, so the full calendar date decides. The starting value moves from -1 to DateTime.MinValue, which no real log date will match. The check still only compares each entry with the last date seen for that user. That works only if the log is written in time order, which it probably is, but I haven't confirmed it.

After the log is read, the current user's live Configuration.Elapsed is added to today and n7Days but not to total. That is why Total can come out smaller than the 7-day figure for someone with a session running. I'll add Elapsed to total in the same place. The export handler has the same leak as the reader: the StreamWriter is only closed on success, so an exception while writing leaves the file locked until the writer is collected. Wrapping the writer in a using block fixes that and leaves the header and row output as it is, including the status text and the existing catch.

Tests should cover these. Two log entries on the same day of the month in different months must count as two days. Two entries on one date must count as one. With a live session, Total must be at least the 7-day value and include Elapsed. After the history is built or a failed export, the log and export files must open for writing right away.